The SaveAsDefault packet does not come out as the 13 bytes the device expects: a one-byte packet type followed by the 12-byte UUID as three 32-bit words. The device cannot act on a malformed save-as-default request, so this must match the wire format exactly.

The rest of the protocol probably turns packets into bytes by marshalling the structs directly. So the byte layout of SaveAsDefault is decided by its layout attributes, not by any hand-written code. The UUID field is a uint array. Unless it is marshalled by value with a fixed count of three, marshalling probably cannot size it inline, or it ends up as a reference. If the struct is not packed to one byte, the runtime also probably pads after the leading byte so the uints are aligned. Either way the size or the offsets are wrong. I still need to look at how the struct is declared today.

I will fix the declaration rather than write a custom serializer, so this packet goes through the same path as the others. That means sequential layout with byte packing, and a fixed-size by-value array of three for UUID. The test should marshal a filled-in packet. It should check that the size is 13, that the first byte is the packet type (0x10), and that the three words appear in little-endian order.